When this view model prepares a new entry, the default ImportNumber and CurrencyCode values should be the next serial numbers read from ExportDetails and ImportDetails for the current declaration year and PC. They should still be left-padded to four digits. Today the lookup does not go through the business-logic helper the project uses for this, so the defaults cannot be relied on.

Right now the code builds a filter string such as "DeclarationType='14' and YearOfDeclaration=... and PcOfDeclaration=..." with escaped literals. It passes that bare string to GetMaxSbNo for ExportDetails and for ImportDetails, then pads each result to four characters with '0'. The helper I want is Get_maxsbno on matchingDocumentBizLogic. It probably appends the caller's fragment after a WHERE clause of its own, so the fragment has to start with " and " instead of being a full condition on its own. I am keeping that contract and prefixing the filter at the call site. Changing the helper to insert the conjunction itself could break other callers that probably already pass the prefix.

One edge case: the prefix only gives valid SQL if str is never empty. This branch always sets it, but I still need to check the other branches that build str. The neighbouring code also moves to CompanyCheckFlag, which this method sets to false. A test should pin down the padded values for a known year and PC.